The agent status sync writes client status to giaddigy.clients, even though the rows it works through are selected from belnetia.clients. As a result, belnetia.clients never gets the status or the new rows. The upsert should write to the same table the select reads from, so each status change is actually recorded there.

For each row, the helper builds @agentguid and @partitionId parameters and runs an if-exists/update/else-insert statement. The existence check, the update and the insert all point at giaddigy.clients, and the update and the insert at its Status column. The comment next to it already admits that the select filters on belnetia.clients. So the status is written to a table the select never reads. Per the comment, existing rows only get status 1, and new rows get status 1 with install and status dates in UTC. In belnetia.clients the column is StatusId, not Status, so the column name has to change along with the table. That applies in both the update and the INSERT column list. Only moving the insert would still leave the update hitting the wrong table.

The value list and the remaining columns (LastStatusDate, InstallDate, PartitionId) stay the same. I should still check that belnetia.clients has these columns with the same names. A test should run the helper once for an agent that is not yet in belnetia.clients and once for one that is. It should then check that the first gets a new row with StatusId 1 and the partition id, the second has StatusId set to 1, and giaddigy.clients is untouched.